Asking the image list for the index of an image appends a new copy every time, even when that image is already in the list. Anything that asks repeatedly for the same icon keeps growing the underlying ImageList. Each image should be stored once, and later requests should return its existing index.

Right now GetIndexOf takes _imageList.Images.Count as the index and then calls Images.Add, so every call creates a new entry. The class summary even says images are appended and never looked up. The WinForms ImageList copies each image it receives, so I can't search its Images collection by reference to find the caller's object. For that reason I'll keep my own ArrayList of the original Image objects next to it. IndexOf on that list gives the existing position. If it returns -1, I add the image to both lists. Both lists only ever grow through this method, and always together, so ArrayList.Add's return value matches the position in the ImageList. One thing I need to check is whether anything else adds to _imageList directly, because that would break the alignment.

ArrayList.IndexOf compares with Equals, which for Image is reference equality. Two different Image objects with identical pixels will therefore still get separate entries, and I accept that. A test should call GetIndexOf twice with the same Image and get the same index with the count unchanged, and a second, different image should get the next index.